The il2cpp_runtime_invoke binding should treat its exception argument as output-only, and the generated ICall export wrappers, such as GraphicsICallExport and the other export classes, still pass that slot by reference. Each wrapper needs to call the binding in the form where the native side reports an exception by writing into the slot. The behaviour must stay the same: a native exception is still turned into a managed throw before any result is unboxed, and value-type results are still read at their correct width.

Every wrapper in this file has the same shape. It declares an IntPtr exception slot initialised to default(IntPtr) and builds an argument array. That array is null for the parameterless icalls and a two-element array for Register, which holds the host object pointer and the converted assembly name string. It then calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance and passes the slot with ref. Next it calls Il2CppException.RaiseExceptionIfNecessary on the slot. Finally, for non-void methods, it unboxes the returned object and reads an int, a bool or a ulong from it.

The problem is how the exception slot is passed. The slot is purely an output: the native runtime writes an exception object into it, and the caller never sends a meaningful value in. Passing it with ref says the opposite. Once the binding declares the parameter as out, which is what the wider change probably does, every ref call site stops compiling. The fix is mechanical. Each call in this file passes the slot with out instead of ref: Register, icall_8F5E64E6, icall_18873AF9, icall_E5C95CE, icall_9F6B48BA, icall_BB06C3, icall_C8DB889A and icall_898A3523. The other export classes, including NORLAVEXUserICallExport, XDUserICallExport, PlayerLoopICallExport, LODICallExport and the XD_SDK_Share wrappers, get the same edit. Some of them name the slot exc or value, but the pattern is the same.

I considered keeping ref by adding a second overload of the binding that takes ref. I decided against it. Two overloads that differ only in ref and out are not allowed in C#, and keeping both forms under different names would make the contract unclear. Making each call site use out matches the meaning of the parameter and gives a single signature for the binding. I am also leaving the default(IntPtr) initialisation of each slot in place. With out it is not strictly needed, but it costs nothing. It also leaves the slot zero before the call, as it is now, so RaiseExceptionIfNecessary still sees zero when the native side writes nothing. I still need to confirm whether the native runtime always clears the slot itself.

The ordering the comments insist on stays exactly as it is. The exception check runs before the unbox, because after a throw the returned pointer is not a valid boxed value. The void wrappers, Register and icall_BB06C3, still ignore the invoke result. The Boolean wrappers still read one byte, the Int32 wrappers read four, and the UInt64 wrapper reads eight. None of that code changes. Only the argument modifier on the invoke call changes.

Beyond the export classes, I should search the rest of the project for any other il2cpp_runtime_invoke call that still uses ref, because each one will fail to compile. I should also check that the extern declaration is marshalled the way the call sites expect. For a blittable IntPtr, out should still pass the address of the caller's local to native code, but I want to confirm that and not assume it.

A test should check three things. First, the wrappers build against the out signature. Second, a call that makes the native side throw still surfaces as a managed exception from RaiseExceptionIfNecessary, and no unbox is attempted. Third, successful calls still return the same values, including a ulong above the 32-bit range from icall_898A3523, so a width mistake would show up.